The multiplayer lobby only offers its existing ways to start a game. Players also need to get into an online game through the matchmaker. One option is a quick match: join any public game with a free seat, or open a new one when none is waiting. The other is a private game: one player creates it under a name, and a friend joins by typing that same name. Leaving a session must work cleanly too. If the player was hosting a match they created, it should stop being listed for others. The caller should also be told once the session has actually shut down, so menus can move on.

Right now the manager can start a client and set up an AI game with m_LAN set, but it has no online matchmaker flow. I want two separate pools so that strangers hunting for a quick game never land in a friend's private match. I'll give the matchmaker calls a QUICK_DOMAIN and a PRIVATE_DOMAIN. For a quick match I list up to ten matches in the quick domain and take the first one whose currentSize is below maxSize. If there is one I join it with OnMatchJoined; if not, I create a match called "QuickMatch" of matchSize in that domain. For a private game the match name does the work of a shared code. Creating uses that name in the private domain. Joining lists with the name as the filter, then checks for an exact name match, because the filter alone may match more loosely. When nothing turns up, I call OnMatchJoined with failure and a "No match named …" message, so the UI takes the same error path as a failed join.

Leaving is the tricky part. A host that created a match has to remove it from the matchmaker, or the match stays listed and quick-match players keep trying to join it. The destroy call needs the domain the match was made in. So I record in m_QuickMatch which flow created it: QuickMatch sets it true and CreateNamedMatch sets it false. I also keep m_CreatedMatchInfo, which is probably filled in OnMatchCreate. Stop stores the callback in m_OnStopCallback. If a created match exists, Stop destroys it, clears the info, and leaves the host shutdown to OnDestroyMatch. Otherwise it calls StopHost or StopClient depending on m_Host.

Other things still need work in the file. The new fields must be declared. OnMatchCreate has to store the match info. OnDestroyMatch has to stop the host, and OnStopHost and OnStopClient have to call the stored callback, and I still need to check that those handlers do this. A test should pin down a few things. A second quick-match player should join the first player's match, not create a new one. A full match should be skipped. A wrong private name should report failure. Stopping as host should remove the match from its own domain and call the callback exactly once.